Several test classes in the professors test suite create their test professors with the same RPE numbers. This class uses 5101 to 5105, and at least one other class also starts at 5101. Both probably write to the same test database, so one class's setup can clash with or overwrite another's professor. That makes results depend on which tests run first, or whether they run together. Each test here should get an RPE that no other test in the suite uses, so the tests stay independent and results can be trusted.

This class seeds one professor per test through its Profesor helper: 5101 for ANA TORRES in CreaYModificaLosDatosParticulares, 5102 for LUIS MORA in ActualizaYQuitaLaFoto, 5103 for EVA SOTO, 5104 for RAUL VEGA and 5105 for IRMA LEON. Each test then hangs rows off that rpe. These include ProfesoresxPermisos, ProfesoresDatosAcademicos, ProfesoresxCuerpoAcademico, and a temp JPEG named "foto_" + rpe. In the other class, BuscaProfesorPorNombreYCargaSusDatos also asks Harness.NuevoProfesor for 5101, with a different name, ROSA NAVARRO SILVA. That class also uses 5201, 5202, 5301, 5302 and 5401. The suite as a whole has no rule for handing out numbers, and the overlap at 5101 is a real clash.

I think the cause is that the test classes probably share one database, and maybe run at the same time. If two tests create or reuse the same RPE, the second one finds a professor with the wrong name, or its related rows get mixed up. The name search in the other class checks for exactly one hit, "NAVARRO SILVA ROSA (8601)" after the renumbering. It is the kind of assertion that breaks when data from another class leaks in. ActualizaYQuitaLaFoto is also exposed, because its temp file path is built from the rpe.

I could rework the helpers so they hand out fresh, unique RPEs. That would touch shared harness code and change how every class seeds its data. The smaller fix is to give each class its own block of numbers. I'll move this class to the 6100s, 6101 to 6105, keeping the last digits so each test still maps to the same slot as before. The other class moves to 8601 and up. Apart from the name search in the other class, nothing in these tests depends on the literal number, because everything else reads the rpe value that comes back.

Before I pick numbers I still need to check the rest of the suite. The new dialog test in the Formulario class seeds 5303, and the old 5201 to 5401 values in the other class are being moved out. I have to confirm that no other class already uses 6101 to 6105 and that the new blocks don't overlap each other. I also need to check whether the harness resets the database between runs or keeps rows. If it keeps them, leftover rows from an old run at the old numbers don't matter, but a fresh clash at the new ones would.

No new test is needed. What matters is that the five tests here, and the renumbered ones elsewhere, pass when the whole suite runs together, in any order. A stray duplicate RPE would show up first as a failed name search or a mismatched professor.